Several comments in the payment view model, and the matching ones in the event manager view model, still carry bug-tracker references such as "POS-8777", "POS-2673", "Bug 8088", "Bug 0012327" and "#JIRA POS-1411 26/02/2024". Out of the tracker, these identifiers mean nothing, and in one case a trailing marker stands with no explanation at all. The comments should be cleaned so that each one either explains the code in plain words or is dropped. Program behaviour must stay exactly the same.

The payment view model has comments next to the base-price calculation for combo options and non-menu items, the WU handling fee check, the penny rounding of the cash total, and inside RoundToNearestPenny. Each starts with a ticket number. The explanation after the prefix is useful: saving the base price for each band of a price group, rounding the total due per system settings, and rounding to 10 cents rather than 5. I keep that text and strip only the identifier. The handling-fee check carries only "// Bug 8088" after the `wUHandlingFee > 0` condition. It says nothing beyond the code, so I remove it and add no new wording.

The alternative is to reword each comment into a fuller explanation. That risks claiming things about the pricing or rounding rules that I haven't verified, so I keep the existing sentences as they are, even the "rouded" misspelling, and keep the change to references alone. The event manager file has the same kind of marker trailing the three HoleGroups lookups against TeeSheetResource. Two of those lines already have descriptive comments above them, and all three markers can go without replacement. There are probably more ticket references elsewhere in the project. I'll search for "POS-", "Bug " and "JIRA" to find them, but I won't rename identifiers or touch logic in the same pass.

Nothing executable changes. The price assignments, the `PennyAdjustmentRate.Value == 0` branch and the HoleGroups fallbacks stay as they are. No new test is needed. The existing tests around combo tax totals, handling fee inclusion, penny rounding and hole group mapping should still pass, and the project should build with no new warnings.